The threading-disable function no longer fits the reworked data and extension libraries that the rest of the functions project is moving onto. Its file still pulls in namespaces from the old structure, and its class cannot be extended from a second source file the way its sibling functions now can. It needs to build cleanly alongside the others and keep behaving as it does today.

DisableThreading is a SimpleFunction registered under the name "ISOAnalyzerDisableThreading". Its file imports EPIC.Enumerators, the ISIS Extensions.Parameters.Enumerators, Extensions.Machine and Extensions.MachineActions namespaces, and the Data.Strings and Data.Strings.Lists namespaces. The sibling functions are shedding old imports and renamed members as well: EnumUnitType.NONE becomes None, SpindleRegister.Register becomes Value, and spindle types become Material and Tool. So these imports are probably either unused or point at namespaces that are going away. I'll drop those six, keep the ones the body still uses (linear moves, pause, segments, machine structure, tokens), and then check that every type in the body still resolves. Any identifier that came only from a dropped namespace has to be re-qualified, not left to fail.

I'm also making the class partial, as ConstantSurfaceSpeedFunctionON is, so its members can be split across source files. The other part has to sit in the same namespace. The Function attribute and the SimpleFunction base should be declared only once, or at least consistently, to avoid duplicate registration or a base-class conflict. Nothing about the parameters or execution should change. A test should confirm that the project builds, that the function is still discovered under its registered name, and that interpreting a disable-threading block gives the same result as before.